The client's remote-storage service no longer builds against the regenerated protocol enums. Command IDs in CMD_RemoteStorage now carry direction prefixes, CMD_SC_… for server-to-client and CMD_CS_… for client-to-server. The old mixed names such as SC_RemoteStorage_GetList and CMD_RemoteStorage_SaveElem are gone. The service should register its response handlers and send its save request under the new names, so remote storage keeps working and stays consistent with the other services being moved to the same convention.

Right now Init registers the handlers for the get-list, get-element and save-element responses using CMD_RemoteStorage.SC_RemoteStorage_GetList, SC_RemoteStorage_GetElem and SC_RemoteStorage_SaveElem. The save path sends its request under CMD_RemoteStorage.CMD_RemoteStorage_SaveElem. The protocol enums are being renamed to a uniform CMD_<direction>_<Module>_<Action> scheme, so those members need renaming to match. The arena and fight services are getting the same treatment, including the lobby command ids the fight service registers. The three registrations become CMD_SC_RemoteStorage_*. The outgoing save request becomes CMD_CS_RemoteStorage_SaveElem, since it goes from client to server and must not pick up the SC id.

The direction matters most here. Under the old names it was easy to register a handler against what might really be a request id. I'll keep the generic Command<T> types and handlers exactly as they are and change only the enum members.

While I'm in the file, the usings for Acme.Blocks.Base, Acme.Server.Common and Acme.Server.Common.Err probably have no remaining users here. I'll drop them, but I still need to check the rest of the file compiles without them. The other save or get paths that send CS requests also need a look for stale names.

A test should connect to the game-server stub and check that SC_RemoteStorage_GetList arrives under CMD_SC_RemoteStorage_GetList during enter-game. A round trip of a save request would then confirm the CS id is routed correctly.